The database test file points readers to issue numbers (4, 5 and 8) in its header comment and its section dividers. Anyone reading the file without those tickets at hand cannot tell what each group of tests covers. Other files change along with this one. The comments here should describe each group by its subject: the database and its tables, what the tables carry, and the viewer's jobs. The tests should stay the same.

The header comment of this test file sorts its coverage by issue. Issue 4 is creating the database and tables, the instance and database checks, the size and the duplicate key error. Issue 5 is what the tables carry, settings, operation and alarm history, transmitter settings, and the newest-2000 and period searches. Issue 8 is the viewer's CSV export. The section markers follow the same pattern: "issue 4", "issue 5" and "issue 8: the viewer's jobs". These labels only help someone who can look the issues up. I'll drop the issue numbers and keep the subject descriptions, which already say what each part does. The dividers become "the database and its tables", "what the tables carry" and "the viewer's jobs".

I'm changing only comments. Test names, Facts and assertions stay exactly as they are, so behaviour cannot change. The viewer's divider is indented deeper than the other dividers. I'll leave that as it is, because this is a wording cleanup and not a reformat. The note that the tests change process-wide environment variables and must run alone also stays unchanged. Other files probably carry similar issue references and change with this one, so the wording should match across them. Nothing here needs a new test. The existing tests should still compile and pass as before.